The COM interop interfaces in TalvaRo (InwOpState10 and its relatives InwOpState, InwOpState3, 5, 7, 9 and InwBase) mark their type-library and member attributes with bare numbers such as 4160, 0x1040, 64 and 0x40. Nobody reading them can tell which interfaces are dual or which members are hidden. The same meaning should be spelled out with named flags, consistently across every interface, with no change to behaviour.

Today InwOpState10 carries TypeLibType(4160), and its nwInit, nwInvalidate and CreatePlugin members carry TypeLibFunc(64). Sibling files write the same values as 0x40, or as (short)0x1040 in InwBase. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 64 is TypeLibFuncFlags.FHidden. So replacing the literals with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden gives identical attribute values. It also removes the mix of decimal, hex and cast forms across files. I use the enum constructor overloads that both attributes provide, rather than naming local constants, because the framework enums already document intent.

The GUIDs, DispIds, MethodImpl and MarshalAs attributes all stay untouched, so vtable layout and marshalling are unaffected. The same substitution has to go into every InwOpState* interface and InwBase, and probably other interop files too, which I still need to sweep for stray 4160 or 0x40 literals. A test can reflect over these interfaces. It should assert that TypeLibTypeAttribute.Value equals FDual | FDispatchable, and that the hidden members report TypeLibFuncAttribute.Value == FHidden, pinning the numeric equivalence.